The Coordinates class has two problems with round-tripping. Its string form ("X=1.235,Y=...") is written and parsed using the current thread culture. On machines with a comma decimal separator, it produces text that cannot be parsed back, or that gets misread. Also, deserializing an empty XML element (for example <Coordinates />) does not stop after the start tag and goes on reading past it. Both the string and XML forms need to round-trip reliably whatever the locale and whether the element is empty.

Today ToString appends Math.Round(this[axis], 3) directly, so the formatting follows the current culture. A German locale writes "X=1,5". That breaks the comma-separated "{Axis=Offset}*" format, because the parser splits pairs on commas. On the way in, the parsing path calls SetCoordinate(string, string), which goes through ParseToDouble. I don't know what culture ParseToDouble uses, and ReadXml relies on it too, so I don't want to change its behaviour globally.

My fix is to format the rounded value with CultureInfo.InvariantCulture in ToString. I also add a separate private helper for the string-parsing path. It resolves the Axis with the same case-insensitive Enum.Parse and parses the offset with double.TryParse using NumberStyles.Float | AllowThousands and the invariant culture. On failure it throws a FormatException. The XML path keeps using SetCoordinate and ParseToDouble, so existing callers of that method are untouched.

For ReadXml, I note reader.IsEmptyElement before ReadStartElement. A self-closing element has no EndElement node, so the while loop that waits for XmlNodeType.EndElement would run on into the following content. If the element was empty, I return right after consuming the start tag.

Tests should cover three things. Under a comma-decimal culture, ToString must emit a dot and parsing that text back must give the same value, allowing for the rounding to three places. An empty <Coordinates/> element must deserialize to no axes without disturbing the reader position for sibling elements. A bad offset in the string form must raise FormatException.